Two things go wrong when settings and user names are saved. Under a culture such as German, decimal settings like OutCacheTaskValue are written with a comma, so what is stored differs from the point-decimal value. And when a new user ID is inserted, a name containing "+" or "-", such as "A-1+B", gets mangled instead of stored as typed. Both must round-trip exactly.

SaveGameSet formats its float arguments to fixed places, but with the current culture, so under de-DE 0.5 becomes "0,50" rather than "0.50". I'll format those values with the invariant culture so the point stays put regardless of the thread's culture; the comment should also say "with a point". On the insert path of the upsert helper, any updateColValue containing "+" or "-" is treated as an increment and split on '+'. That makes sense for an unquoted numeric expression, but not for a quoted text literal like 'A-1+B'. The simplest cut is to skip the increment logic when the value starts with a quote, since callers already pass text pre-quoted. Parsing more cleverly would be overkill here.

While in there, I'll close the readers after checking HasRows, both in the upsert and the insert-if-empty path and in the two user getters. An open reader probably blocks the following update or insert on the same connection. Tests should save settings under de-DE, restore the culture in a finally block, and expect "0.5" back. Another test should save "A-1+B" with a fresh ID into an empty database and read both the ID and the name back unchanged.